In the top-goalpost recognition branch of the sentence diagram shape code, two of the pieces being matched carry misleading names. The upward post and the right-hand leg are both picked from the vertical parts, yet they are called "second horizontal" and "third horizontal". Anyone reading the geometric checks or the sizing call has to keep translating these names back into what the parts actually are, and that invites mistakes when the logic is changed. I want the names in this branch to say what each piece is, with recognition behaviour left exactly as it is today.

In this branch there is exactly one horizontal part, the bar, and the rest are vertical parts. The code takes the bar as lineFirstHorizontal. Next it takes the vertical part with the smallest Top.Y; the comparer is reversed, so Max returns the topmost vertical, which is the post above the bar. It removes that part, then takes the vertical whose Right.X is largest and removes it too. The one left is lineStem, the left leg. After that it checks three things: the post's bottom meets the bar's top strictly between the bar's ends, lineStem starts at the bar's left end, and the right leg starts at the bar's right end. If all hold, it builds a TopGoalpost from half the bar width and from the distance between lineStem's bottom and the post's top. It then resizes the top-left corner so the bar sits the post's length below the origin, and uses the post's top as the offset.

The problem is only in the naming. The post is stored in lineSecondHorizontal and the right leg in lineThirdHorizontal, but both come from listVerticalParts. The existing comments already call them "the post" and "the remaining legs", so the names disagree with the comments around them. The statements that use these variables are the Y-equivalence check, the strict X-between check, the Top-to-Right equivalence check, the height argument to CreateComposedShape, the Resize vector and the offset assignment. Each one reads as if it works on a horizontal line, which hides what is being measured.

I'll rename lineSecondHorizontal to linePost and lineThirdHorizontal to lineRightLeg. These match the comments and sit naturally next to lineStem. lineFirstHorizontal stays as it is: it really is the one horizontal part, and renaming it would widen the change without making the branch clearer. I also considered rewriting the reversed-comparer Max call as an ascending selection so the comments weren't needed. I'm not doing that, because it would change how the code reads without making the names right, and the current comment already explains the reversal. Pure renames keep every comparison, every bound and the order of removals exactly the same.

The variables are local to this block, so nothing outside it should have to change. I do still need to check that neither new name is already declared in an enclosing scope of the method, since C# rejects a local that shadows another local. Every use has to be updated together, including both references to the post inside the Resize vector, or the file won't compile. That acts as a guard against missing one.

Behaviour doesn't change, so a test should confirm that recognition results are unchanged rather than test anything new. One case is a bar with a post ending strictly inside it and legs starting at both ends; it should still give a TopGoalpost with width equal to half the bar and the offset at the post's top. Two more cases should fail to match: a post whose bottom lands exactly on a bar end, because the check is strict, and a right leg that does not start at the bar's right end.